When the application runs on Mono, nothing that arrives on the serial port is ever processed. The serial event handler never runs, so incoming data is silently ignored. Incoming data should be read and handled on Mono the same way it is on .NET.

Right now the constructor stores the SerialPort in comPort and subscribes comPort_DataReceived to its DataReceived event. That is the only path by which incoming data reaches the parsing code. On Mono, SerialPort does not raise DataReceived, so the handler never fires and bytes pile up unread. I'll keep the event subscription for .NET. When Type.GetType("Mono.Runtime") is non-null, I'll start a background thread that loops and checks IsOpen and BytesToRead > 0. When there is data, it calls comPort_DataReceived(comPort, null) directly, which avoids duplicating the reading logic.

Because the thread is a background thread, it does not keep the process alive. The port may be closed, or not yet opened, while the loop runs. BytesToRead can also throw when the device goes away, so I'll catch exceptions and keep looping. After a read, the loop checks again right away. Otherwise it sleeps 20 ms so it doesn't spin. The handler receives null event args, so I still need to confirm it never reads e. A test should pin down that data written to the port reaches the handler on Mono.